Generated C# field declarations come out wrong in two ways. When neighbouring fields share a type but have different access modifiers, they get merged under a single modifier. When several List-typed fields merge into one line, only the last name gets initialized. Each generated field should keep its own modifier and get its own initializer.

In AutoCs the loop over fields merges consecutive entries into one declaration whenever typeName matches lastAutoParam. It ignores author, which holds the access modifier such as public. So a public field next to a private field of the same type collapses under whichever modifier the first one had. The other problem is in the writer. For List types it formats "T names = new T();". When the names are merged as "a, b, c", only c gets the initializer, and a and b stay null.

I will add an author comparison to the merge condition, using string.Equals so a null author compares without throwing. In the List case I will replace each ", " separator in field.name with " = new T(), " so every name gets its own initializer. This depends on merged names always being joined with exactly ", ", which still needs checking. GenCs has the same merge loop and the same List formatting, so it needs the same change. Tests should check two things. First, that same-type fields with different modifiers produce separate declarations. Second, that a merged List declaration initializes every name.